The helper that finds or creates a named child element under an XML parent node holds its result in a variable called just `e`. That makes the method harder to read than it should be. Give the variable a descriptive name so the code reads clearly, with no change in behavior.

The method calls `parentNode.SelectSingleNode(name)` and casts the result to `XmlElement`. If nothing matches, it gets the owner document, or returns null in the branch the comment covers. It then creates the element, appends it to `parentNode` and returns it. The single-letter name `e` is the only thing wrong here. In C# code `e` usually means event args or an exception, so a reader can trip over it. I'm renaming it to `element`, which matches the `XmlElement` type and the method's purpose. A shorter option like `el` would still be vague, and the full type name wins no clarity.

This is a local rename only, so the null check, the creation path, the early null return and the returned value all stay the same. No callers are affected. The existing tests should pass unchanged. A useful test would confirm two cases: the same element is returned when one exists, and a new child is appended when none does.